The Blox sync has three problems that lose data or break locking. When a run finds the sync already locked, it logs the refusal but then releases the lock anyway, so a second run can start while the first is still busy. When fetching companies or contacts fails partway, the pages fetched so far are processed and the sync point can move past records that were never fetched. When a sales transaction line is rejected, the sync carries on and records the transaction as done. Each failure should leave the sync point alone so the next run retries.

Sync asks ObjectLockBL.PutLock for "BloxSync" with a one-hour lifetime. If that fails it logs the message; otherwise it runs the requested product, company and sales syncs. The ReleaseLock call sits after the whole if/else, so it runs in both branches. A run that was refused therefore deletes the lock held by the running sync. I'll move the release into the branch that took the lock, and reword the comment that currently says the lock is released even when taking it failed. I won't wrap the work in a try/finally: the comment says the one-hour lifetime exists so that a crashed run cannot block later syncs for ever, and that stays the recovery path. A test should take the lock, call Sync, expect one log line starting with "Gereserveerd door ", and check that a "BloxSync" row is still in ObjectLocks afterwards.

In the company/contact paging loop, the catch block logs the error and breaks. Processing then continues with whatever is in allBloxCompanies, which probably lets the stored sync point advance past pages that were never fetched. The comment says the paging works like the product paging. So a failed request should do what the product path apparently does: process nothing and hand back lastCompanySync unchanged, so the next run fetches the same pages again. The comment needs updating to match.

In the sales sync, each transaction line is sent with httpClient.SendAsync. The body is read, but the status code is never checked, so a rejected line is silently ignored. I'll check IsSuccessStatusCode and, on failure, log the reason phrase and the response body, then return before the sync point is saved. This matches how a rejected work order already stops the run, so the whole transaction is resent next time. Earlier lines of that same transaction may be sent twice. That still needs a look to see how Blox handles duplicates.